The `InputDialog.CreateInstance` factory names its length parameter with a misspelling ("Lenght"). Callers that pass it as a named argument have to copy the typo. The parameter should be spelled correctly so the public API reads cleanly and call sites don't repeat the mistake.

Right now `CreateInstance(string title, string text, string hint, int maxLenght)` takes the misspelled parameter and stores it in the bundle with `PutInt("Max Length", maxLenght)`. The bundle key is already spelled correctly. Renaming the parameter to `maxLength` changes only its name inside the factory. The stored key stays "Max Length", so whatever reads the argument back keeps working with no change. This is a pure rename and needs no behavioural change.

The catch is that C# parameter names are part of the call contract for named arguments. The party-naming activity calls `CreateInstance(..., maxLenght: 20)` and would stop compiling, so it has to switch to `maxLength: 20`. Other call sites probably exist and still need a search for `maxLenght:`. Positional callers are unaffected. A successful build is the real check. A test would only need to confirm that a value passed as `maxLength` still comes back under the "Max Length" key.